The method that loads the ribbon UI XML declares `text` ahead of the loop and reassigns it in two places, which makes a short lookup harder to read than it needs to be. Tidy it up without changing which resource it picks or what it returns.

Today the method splits the current UI culture name, for example "ja-JP", on hyphens. It then tries `OutlookToZip.UI_{cultureName}.xml` from the most specific name down to the shortest and returns the first text that `GetResourceText` gives back as non-null. If none is found, it falls back to `OutlookToZip.UI.xml`. The one `text` variable is declared before the loop and reused both inside it and for the fallback, so it lives longer than it has to. That makes a reader check whether a value carries over between passes. It never does.

I will declare `text` inside the loop body, where it is only used, and return the fallback lookup directly. The search order and the null check stay the same. A full culture name, a bare language name and the case with no culture resource should still resolve as they do now. That includes returning whatever `GetResourceText` gives for the default XML, even null.